Dialog forms opened modally from the crops, consumables and similar management screens are never disposed after they close. Their window handles and resources linger until garbage collection. Every such dialog should be released as soon as the user finishes with it, so repeated add and edit actions do not leak resources.

Each button handler creates a dialog such as FrmEditVariety, calls ShowDialog, and acts on the result when the user confirms. For the crops screen that means registering or updating through DBCrops and calling RefreshTree. A form shown with ShowDialog is not disposed when it closes, unlike one shown with Show. So every add or edit leaves a hidden form holding its handle and controls until the finalizer runs. The fix is to dispose the form after the result check. It has to come after that block because the block still reads f.Variety or the cast F.

A using block would be cleaner and would also cover exceptions. Adding a single Dispose call at the end of each handler is the smallest change, though, and it fits the existing structure. The same edit applies to both add and edit handlers in the sibling list screens. Any other ShowDialog call sites probably still need a look.